The shared base class for our single-argument numeric worksheet functions is named PowerManagment. The name is misspelled and says nothing about what the class is for. Dozens of functions inherit from it, including the Thai baht text speller, the identity matrix builder and the reciprocal hyperbolic sine. Anyone reading one of them cannot tell from its declaration what kind of function it is. I want every one of these functions to declare a base class whose name states its role: a function taking one number. Formula results and construction must not change at all.

Every function class here derives from PowerManagment. Each one is sealed, and each constructor takes a TParsedTokenKind and a TFunctionAndCache and passes them straight to the base constructor. The classes in this file cover several kinds of function. BlackVal spells an amount as baht text. EdgeSide builds an identity matrix of a given size. StopCore, ConfigB, CryptoConvert and around twenty more short classes follow the same pattern. Other files add ClientStrings, BraceStyle, Session, ListLayoutAuto (the reciprocal hyperbolic sine), MefHelper and more. What they share is that the base class gives them the machinery for a function whose input is a single number. The name PowerManagment does not say that. It is also misspelled, which makes it easy to mistype and hard to search for.

The need is one of naming, not behaviour. A reader who opens ListLayoutAuto or EdgeSide should see from the declaration alone that it is a unary numeric function. I plan to give the base the name TUnaryNumberFunction. That matches the T-prefixed style already used by TParsedTokenKind and TFunctionAndCache. It also says exactly what the derived classes have in common.

I could keep PowerManagment and add a thin, better-named class that derives from it. That would leave two names for one concept, and readers would have to learn that they are the same. I could also add a comment above each class, but that does nothing for the declaration line, which is where the confusion starts. The derived classes are all internal: some are marked internal, and others are sealed classes with no modifier at namespace level, which defaults to internal. The base is probably internal too, though I still need to check. If so, there are no outside callers to protect, and a straight rename of the base plus every subclass declaration is the cleanest option.

The rename has to reach every subclass at once, or the build breaks. Besides this file, that covers the many separate files holding one function each and the LanguagePack classes such as ClientStrings, PersonList, IsMatch, ThingOne, Service1 and the rest. Some declarations put spaces around the colon and some do not, so a careful search is needed rather than one exact string. The base class itself has to be renamed wherever it is declared. I also still need to check for any reference to the type that is not a base-class declaration. Candidates are type checks, casts, factory tables mapping function ids to classes, and any reflection or type name used in messages or serialization. Any of those would have to follow the new name.

The constructors stay as they are. Each still forwards its two arguments to base unchanged, and no method body, constant or field (such as IsHighlighting in ClientStrings or the ContentControl table in BlackVal) is touched. Evaluation should therefore be identical. The base name is the only thing that moves.

For testing, the main guarantee is that the whole project compiles with no remaining reference to the old name. Beyond that, a regression test should evaluate a sample of the affected functions and compare results with the current ones. Good candidates are baht text for a whole amount and for one with satang, an identity matrix of a small size, and the reciprocal hyperbolic sine at a few points. Each should be checked with a numeric argument and with an error argument, since error propagation probably lives in the shared base.